The loop variable in `ProcessSetups` and `ProcessTearDowns` is named `res`, which reads like "result" or "resource". In fact it is a setup or a teardown. That makes these two methods harder to follow for anyone maintaining the Oracle scripting code. The loop variable should be renamed in each method so it says what it holds. Behaviour must stay exactly the same.

Both overrides walk a list and read the item's SQL text, `Setup` or `TearDown`. They run the SQL against the connection when `BuildTime` is set. They also write it to the script, split on CRLF, CR or LF, when `DeployTime` is set and a writer is present. Every access goes through a variable called `res`. That name probably dates from some shared template, and it hides the fact that one loop handles `StateSetUp` and the other handles `StateTearDown`. I am renaming it to `setup` and `teardown` in the respective loops. I am keeping `var` and leaving the `sql` local and all the logic untouched.

This is purely a local rename inside two method bodies. The new names must not collide with anything in scope. `setup` and `teardown` differ from the parameter names `setups` and `teardowns` and from the properties `Setup` and `TearDown`, so the code still compiles and reads clearly. Nothing outside these methods refers to the loop variables, so no other code needs changing. No new test is needed. Any existing tests on build-time execution and deploy-time script output should pass unchanged.